The auto-link account confirmation screen is incomplete. The view model declares readonly fields for the auto-link service and the statement mediator, but nothing assigns them, so the screen cannot receive its dependencies through the container. Confirming on the screen also does nothing specific to this flow. The screen should get its services on creation and close with a success result when the user confirms, so the calling flow can continue the account linking.

Right now AutoLinkAccountConfirmationViewModel declares _autoLinkService and _statementMediator as readonly fields, but nothing in the class sets them. It also has no override of OnConfirm, so confirming falls back to whatever the base class does, and the caller never learns that the link succeeded. I'll add a public constructor that takes IAutoLinkService and IStatementMediator and stores them. That fits the readonly fields, and it matches how LoginViewModel is getting constructor injection elsewhere. I'll keep the fields as they are rather than resolve them in a parameterless constructor through Mvx.IoCProvider. That resolver style is what BaseMfaViewModel uses, but it only makes sense there because that class is an abstract base with a parameterless constructor.

For OnConfirm I'll override it as sealed and return NavigationService.Close(this, AutoLinkAccountConfirmationCloseType.Success). The presenter then awaits a typed result instead of a bare close. The override needs System.Threading.Tasks, and several usings are now unused and come out: the Api request namespaces, the AutoLink enums, the exception namespaces and Core.Services.Interfaces. I still need to check that AutoLinkAccountConfirmationCloseType resolves from the remaining usings, and that the base class declares OnConfirm as a Task-returning virtual that is not already sealed. A test should create the view model with mocked dependencies, invoke confirm, and assert that the navigation service closes it with the Success result exactly once.